The DRO display control has confusing names. A thread field is called getPipeInfo even though a method named GetPipeInfo also exists. The timer field is updateUI, which is almost the same as its UpdateUI tick handler. A success counter is named goodInfoCorrect. The doc comment on LoadBarBackgroundColor calls it the load bar border color. Sibling controls have similar naming slips, where fields and methods refer to the wrong window. I want names and comments that say what each thing is, with no change in behaviour, so the controls are easier to read and maintain.

Right now the DRO display constructor builds a background Thread on GetPipeInfo and stores it in a field that is also called getPipeInfo. It then creates a DispatcherTimer with a 16 ms interval, stores it in updateUI, hooks its Tick to UpdateUI, and starts both. The field and the method it runs or is wired to differ only in the case of the first letter. Reading the code, it is easy to take the field for a call, or the timer for the handler. Naming the fields after what they hold, pipeInfoThread and updateUITimer, removes that confusion.

In PipeInfo, the local goodInfoCorrect counts how many of three pipe calls return ReturnCode.SUCCESS: GetDro, GetActiveWcs and GetUnitsOfMeasureDro. The check against 3 decides goodPipeInfo. The name does not say "count of successful reads", so I'm renaming it to successes. The comparison stays at exactly 3, and the newInfo logic is untouched. I could fold this into a boolean chain, but that would change the structure of the method, and I only want clarity here, not a rewrite.

The XML doc on LoadBarBackgroundColor says "border". That is plainly wrong for a property named Background, so it should say "background". I'm not checking or touching whatever border property may exist nearby as part of this.

The same pass applies to two sibling controls. In the message window control, the thread that runs UpdateMessageWindow is stored in status_window_thread, which is misleading, so it becomes message_window_thread. In the status window control, the field name status_window_thread is fine, but the worker method is called UpdateMessageWindow, which was probably carried over from the other control. I'm renaming that method to UpdateStatusWindow and updating the Thread construction to match. These are private members, so the renames should stay within each class. Still, I need to search the project for any other reference, for example reflection or XAML hooks, before calling it done. Since none of these names are public, no external callers should break.

There is no behaviour to test beyond "nothing changed". The build must succeed, since that catches any missed reference. A quick run should show the DRO values still refreshing, and the message and status windows still updating from their background threads. If there is a unit around PipeInfo, it should still report goodPipeInfo only when all three reads succeed.